The ad management list page in the Manage area shows the effective time, expiry time and update time in 12-hour form with no AM/PM marker. An afternoon time such as 15:30 appears as 03:30, which misleads administrators about when ads start or stop. These three times should show in 24-hour form. Separately, the Excel export leaves the ad-slot column (F_CmsAdId) empty even when that column is selected. It should fill in that value whenever the column is chosen.

The HTML table builder formats F_TimeBegin, F_TimeEnd and F_UpdateDate with "yyyy-MM-dd hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour clock, and with no "tt" there is nothing to tell morning from afternoon. The fix is to switch "hh" to "HH" so the hour runs 00–23. Adding "tt" instead would also remove the ambiguity, but the output would then depend on the culture, and elsewhere admin screens probably expect a plain sortable timestamp. Midnight and noon are the edge cases worth checking: midnight now reads 00 rather than 12, and noon stays 12.

The export routine decides which columns to write by checking `ListHead.IndexOf(...)` against the header text. Column 1, which holds F_CmsAdId, is gated on "广告ID". The label the selection actually carries is probably "广告位", because that is what the list header for that field seems to use. The mismatch means the cell is never written. I will change the check to "广告位" rather than add an alias. I still need to confirm that the header list building ListHead really uses that label. The export's other date columns may also use "hh", so they are worth a quick look while I'm here.

A test should render a row with a time such as 15:30:00 and assert that "15:30:00" appears, including for midnight. It should also export with "广告位" selected and assert that column 1 contains F_CmsAdId.